The UI page view scripts are hard to read. Locals carry names like keyUIEvent_1 that say nothing about their role. The battle page compares the player's step count against a float literal even though it is probably a whole-number count. Other page views have similar problems with names and magic values. I want these cleaned up so each name says what it holds and each comparison matches the type it checks. Nothing the player sees or does may change.

In BattlePageView, OnRefreshUI writes LevelName.LabelText from LevelManager.LevelName only while PlayerStep is at most 999. It writes the bound as 999f, which suggests a float threshold. PlayerStep is probably an integer count, and if so, comparing against the int literal 999 keeps the same cutoff, 999 included, and stops readers wondering whether fractional steps exist. I should still check PlayerStep's declared type before changing the literal. If it turns out to be a float, dropping the f is harmless but misleading, and I would leave it. SetKeyUI builds two KeyUIEvent objects, Escape to BackBattle and Tab to Setting, named keyUIEvent and keyUIEvent_1. I rename them escapeKeyEvent and tabKeyEvent after the key each one binds. The values, the order they are added to keyUIEventList, and the IsHaveBottomKeyNotice = false line all stay the same.

The same kind of cleanup belongs in the sibling pages so their naming stays consistent. CGShowPageView has two key events with the same names (Escape to Back, Tab to Setting), a scale step named Par, and a cast of StageStateType to int compared against 2; that cast should become a direct comparison with StageStateType.Pass. Before making it, I need to confirm that Pass really has the underlying value 2. SettingPageView names a GameResolution local ResolutionName, and StageSelectPageView uses m_-prefixed names for locals. All of this is meant to leave behaviour unchanged. A test should pin that the level name still updates at a PlayerStep of 999 and not at 1000, and that the same two key bindings are registered, in the same order.